The example host only lets a typed line click a button or press a Rewired action for a single frame. That leaves no way to drive analog input such as movement axes, or to hold a button down across several seconds of play. Add line commands that set an axis to a value until it is set again, and that hold a button down and later release it. With these, a person at the console can actually walk around and keep a button held in the running game, and the header comment should document the new commands.

Right now the loop trims each line, stops on "quit", runs the engine for "wait N", and otherwise tries Scenes.Click and falls back to Scenes.Press, which presses an action for one frame. Nothing can keep an input active across the Engine.Run(0.5f) that follows each line, so axes and held buttons can't be exercised. I'm probably leaning on ReInput having, or getting, HoldButton, ReleaseButton and SetAxis. That still needs checking, and the stubs may need them added.

"hold " and "release " are clear prefixes, so I check for them before the click fallback. For axes, the syntax is "<Action> <value>". Clicking still goes first, so a button whose name ends in a number keeps working. After that I split at the last space, since action names may contain spaces, and only treat the line as an axis if the tail parses as a float. Otherwise it stays a one-frame press. The check space > 0 skips lines with no space at all, where LastIndexOf gives -1, as well as lines that begin with a space, which trimming already strips. A test should cover holding across waits, releasing, setting an axis that persists, and a plain action name still pressing once.